The motion card tests cover relative moves and creeping, but nothing checks stepping in and out along Z by the configured step size, or following a master card. Add tests that pin down both. Stepping should move Z by the step size and come back exactly. A follower should track the master's X/Y displacement from the point where following was zeroed. Each test should restore the card state it changes, so later tests are unaffected.

The existing tests in this class exercise moves on _Card and confirm arrival with the ArrivesAt helper, as the Creep test does. I want the same pattern for StepIn/StepOut. I save StepSize, set it to 5, step in and expect Z + 5, then step out and expect the start position. StepSize is card state that other tests may depend on, so I restore it in a finally block.

Following is harder because it involves a second card and a static setting. I take the first MotionCard from Core.Cards as master. I probably need to check that it is not _Card itself, or the test will be meaningless. FollowController.FollowMaster lives in Obvavia.LLII_Core.Util, so the test file needs that namespace imported. With LLFollowEnable on, I call ZeroFollow and then move the master relatively by (10, -5, 0). I expect _Card to arrive at start shifted by the same X/Y with Z unchanged. This pins down that following is measured from the zero point, not from absolute master coordinates. Cleanup matters more here. I disable following and clear FollowMaster before moving anything back, so the restore moves don't drag the follower. Then I return both cards to their start positions and wait for _Card to arrive. I ignore that result because cleanup shouldn't mask the real assertion.